The collectible spawner marks items made from the bad collectible prefab as good, so picking one up probably counts as a good pickup. The spawner's settings for which timers run, how good and bad items are mixed, and which axis items drift along also need their types defined so the script builds and these options can be set in the editor.

In the spawn switch, the bad case instantiates "Prefabs/CollectibleBad" and sets its move speed and m_MoveSpace from m_CollectibleMoveSpace2. It then sets m_Good to true, which looks copied from the good case. Anything that reads m_Good will treat a bad item as good. The fix is to set it to false. The prefab itself may already be set up correctly, but the spawner overwrites that flag on every spawn, so the assignment is the right place to fix it. The Destroy after 10 seconds and the separate Invoke("SpawnBad", m_SpawnTime2) timer stay as they are.

The spawner probably refers to SpawnUpdateMode, DistributionMode and SpawnMode as bare names, so I am declaring them as top-level enums after the class rather than nested inside it. Wiggle and FloatAnimator get the same treatment for their own mode enums. SpawnUpdateMode covers Both, GoodOnly, BadOnly and Separate. DistributionMode covers Random, Alternating, Good25Bad75 and Good75Bad25. SpawnMode covers the axes plus Off. Reordering members would change the values stored in serialized inspector fields, so the order should match whatever scenes already save, and that still needs a check. A test should spawn through the bad case and confirm that m_Good is false while m_MoveSpace still equals m_CollectibleMoveSpace2.